UI tests lose taps while the game's views change, because the game drops taps during a transition. Each test works around this with its own retry loop that keeps clicking until the next screen appears. Tests should be able to tap once, reliably, after waiting for a screen that actually accepts input.

Today `WaitFor` only polls `Screen()` until the text appears, then returns. A button can already be listed while a window stack's click catcher is still up during a view change or a window close. A click sent at that moment is swallowed. So the tavern, city, trade house, blueprints and crafting helpers each loop: they click, wait, and check again until the next screen shows, each with its own deadline and all but the tavern's with its own error message. That is duplicated, slow and hides the real state.

I would rather have the player report the catcher than add more retries. `Engine.IsClickable` should treat the `WindowStackManager`'s `clickCatcher` Image as clickable, so the screen lists "clickCatcher [clickable]" while it is up. When the stack is set up, the catcher should start inactive. `WaitFor` then also keeps waiting while that marker is present, and the helpers become a single click followed by `WaitFor`. A test should pin down that a single tap right after sign-in or after a layout change lands reliably.